Several formula classes pass a bare literal -9999 to CheckNumericRange as a "no limit here" sentinel for the hard bounds. The number is repeated in many places with nothing explaining what it means, so readers misread it as a real bound. The sentinel should have one shared, named source, with no change in validation behaviour.

In this formula's input checks, input 7 and input 5 call CheckNumericRange with -9999 for the first two limit arguments. The last argument is 0 for input 7. For input 5 it is the negated value of input 4, so the absolute stack pressure PS cannot go below zero, and that check runs only when the earlier checks pass. The -9999 is not a real limit. It is the marker the range checker probably treats as "no bound supplied." The same literal appears across several sibling formula classes, sometimes as -9999, sometimes -9999m or -9999M, and one of them carries a comment admitting the meaning isn't visible.

I'll point every one of these call sites at FormulaSvrConstants.cBogusValue instead of adding a local constant per file. That way all formulas share one definition and can't drift apart. I still need to confirm that cBogusValue equals -9999 and is a decimal, so overload resolution and behaviour stay the same. The int literals here currently convert to decimal implicitly, so that path matters too. Tests should pin down that a value of 0 on input 7 and a static pressure exactly equal to minus the barometric pressure give the same result and monitor code as before.